When a queued job for the Export printer cannot be delivered, for example because the exports folder does not exist, the printer service should log the failure and carry on. Jobs queued behind it should still print, and polling should continue on the configured refresh interval. The service should also run when the IgnorePrinters and IgnorePrintersContaining settings are missing from the config. Today either case can stop printing until someone restarts the service.

The integration test copies the service config and only knows how to overwrite an existing appSettings value. To model a config with no IgnorePrinters or IgnorePrintersContaining keys, I'll let a null value mean "delete that setting element" rather than writing an empty string. An empty value and a missing key are different cases, and the service currently calls Split directly on those settings. If the value is null, Split throws inside the settings try, and the catch drops REFRESH_TIME to 600000, which is ten minutes. The test comment states that expectation: without the ignore keys, the refresh time stays. That only holds once the service treats null as empty before splitting. With a one-second PrintQueueRefreshSec, a fallback to ten minutes would make the "polls again" half of the test time out.

I'll extend the existing poll test rather than add a new one. It now queues an Export job first, with no exports folder, so the export fails, and then checks that the Front and Back jobs each spool twice. On the service side, the loop's try needs a catch that writes the error, with the print job ID, to the event log. Otherwise the exception escapes the poll. The WCF client also needs an Abort when it is faulted, because Close would throw. The test should pin down three things: the later jobs still print, each one spools NumCopies times, and polling keeps its short interval after the failure.